When a table has two or more visible columns that look up the same model, the generated Windows Forms edit form does not compile. It declares the same lookup collection local, and the same DAO local, once per column. Forms with shared lookups should generate code that compiles, declaring each variable once. Both columns should still be filled from it.

Right now the edit form generator opens one DatabaseManager. Then it walks model.Table.Columns and, for every visible lookup column, writes an ICollection local named after col.Lookup.Model.CollectionClass.InstanceVariableName. A later loop inside the try writes a DAO local named from col.Lookup.Dao.InstanceVariableName. The name depends only on the lookup model, not on the column. So two columns pointing at the same model emit the same declaration twice, and C# rejects a duplicate local. The existing comment already says as much.

The simplest fix is a Hashtable of names already emitted, shared across both declaration loops. Each loop skips a column whose variable name is already there and records it otherwise. Keying on the variable name rather than the column or model covers exactly what collides. One table can hold both loops' keys, assuming collection and DAO instance names never coincide; that is probably true, but worth confirming. The later list-call and binding loops probably still need a look: filling the collection twice is likely harmless, but every combo box must still bind. The same fault exists in the ASP edit, search and list generators, so I apply the same pattern there. A test should generate a form with two visible columns sharing a lookup and check for one declaration of each local and two bound combo boxes.